The special bomb's damage coroutine can run forever. It keeps damaging the first target in its collected list and only ends once the list is empty, yet a target that survives the hit stays in the list. The bomb should damage every collected target once, finish, and destroy itself reliably.

Right now DoDamage hides the bomb mesh, then loops, damaging the head of triggerCollector.collectedList once per frame. It stops when the list is empty and then destroys the bomb. The doc comment states the assumption plainly: damaged targets must leave the list themselves. That probably holds when a target dies and gets destroyed. An immortal target, or one that lives through the hit, stays at index 0, though, so it gets hit every frame, the loop never ends, and the bomb is never destroyed. There is also a branch that skips an entry with continue. I haven't traced how it behaves.

My fix is to cache the head as a DestroyableObject, call CheckCollision on it, and then take it out of the list myself before yielding. I remove it by reference, not by index, because CheckCollision might itself remove or reorder entries. That makes Remove a harmless no-op if the target is already gone. I'll also update the summary to say this. A test should show that a bomb with an immortal or surviving target damages it once, then empties the list and destroys itself.